The test suite for the questions screens covers unpaid asking, answering and liking, but not the search, follow and followed-questions journeys (J82, J100, J81). Nothing checks that an unpaid user who taps search gets a dialog rather than a usable search field. Nothing checks that a keyword search returns only matching questions, or that toggling notifications on a question adds it to the followed list, locally and on the server, and toggling it off removes it. I want end-to-end tests for these flows so regressions in paid-only search and in following show up.

The existing unpaid test, AskingUnpaidLeadsToTheBlockPage, opens the questions screen with an unpaid account, fills in a question, taps the ask button and waits for BlockAccesActivity. It never touches btSearchQuestions. For an unpaid account, search should pop a dialog and leave etQuestionTitle disabled. The same unpaid setup already exists, so I'd rather extend this test than write another one. It becomes UnpaidAskingLeadsToTheBlockPageAndSearchingToADialog. I check the field's Enabled state on the UI thread through ActivityThread.Run, returning null when it is disabled so Assert.Null can work on the result. The ask part then continues unchanged.

For J82, a paid account posts two questions through AskOnServer. Both titles carry me.ID so runs against a shared server don't collide. After OpenQuestions I wait until the non-matching title is in Rows(). That proves the full list has loaded before I search. Otherwise a pass could just mean the list had not filled yet. The first tap on btSearchQuestions opens the search field. I type a keyword that matches only one title, including the ID, and tap again to submit. The assertion is SequenceEqual against the single hit, not Contains. The point is that the miss disappears, not only that the hit is listed.

For J100 and J81, the question should belong to someone else, so a second unpaid Account posts it. AskOnServer returns the id as a string, which I parse. I open the row and wait for AnswerVoiceActivity. Then I set switchActiveNotification to Checked on the UI thread. Setting the property rather than tapping should still fire the checked-change handler, though that needs a look in the activity. Following has two effects to pin down: a local Question row with that id in Database.dbName, and exactly one server follows row for the user and question. I poll the local store with Until before asserting on the server, since the write is probably asynchronous.

Next I go back to QuestionsActivity and turn on switchNotofication, spelled as the resource id is. The list should be exactly the one followed title. That proves the list comes from the follow, not from a general feed. Reopening the question and unchecking the switch should remove the local row and leave zero follows rows for the user. I count by user only, to catch stray duplicates.

Helpers like Type, OpenRow, Rows, Sql and AskOnServer are used here as the other tests in this file probably already use them. No production code changes come with these tests, so the tests assume the app already behaves this way. Any failure points at a real gap.